The trace range and trace math enums repeat their type name in member names (TraceRangeEnum.TraceRangeLinear, TraceMathModeEnum.TraceMathNone). They should read plainly as Linear and Off. The spectrum view must still pick and apply linear scale and "no math" exactly as before.

The spectrum setup view model uses the old member names in three places. The trace range getter returns the index of TraceRangeLinear when LogarithmicScale is false. The setter clears LogarithmicScale when that option is chosen. The trace math setter hides both limit lines for any mode other than TraceMathNone. Once the enum declarations are renamed, these references have to follow or the build breaks. I am not keeping the old names as duplicate-valued aliases. Two names for one value make the member name used in the text lookup ambiguous.

The real risk is the display text. GetEnumText reads an "ENUM_<type>_<member>" resource, so renaming a member changes its key. The resource entries need renaming too, and other callers of the old names still need a look. If the text for Linear is missing, ByRangeText matches nothing, the getter returns -1, and the setter, which has no guard, throws when it indexes with that value.

A test should pin three things. With a linear scale, the range index must point at the Linear option. Setting that index must clear LogarithmicScale. Choosing Off must leave the limit lines alone, while any other math mode hides both.